Several controls and fields in the main window have meaningless names such as LLEbl8HEWY, rets3Zr7Wv, noubEK6Kms, EToba9XwiB, Iveh1XgFra and jw9YDARBES, while the controls around them have readable names. This makes the form code and its tests hard to read, review and maintain, because a reader cannot tell which grid or box is meant. The wanted outcome is that these members get descriptive names that match what they hold, with no change in behaviour, and that the UI tests refer to the controls by those names.

Most members of the main window already have descriptive names like summaryGrid, lossLayout and output3Box. A few carry unclear random-looking names. The grid that receives the totals DataTable and the result fonts is LLEbl8HEWY. A layout panel that gets the theme colour is rets3Zr7Wv. The boxes for numbers15A[2] and numbers15C[4] are noubEK6Kms and EToba9XwiB. The box whose text is appended for the Q1 value is Iveh1XgFra. The array passed to CalculationService.ComputeTotals is jw9YDARBES. I name each one after its role: totalsGrid, areaRangeLayout, output2ResultBox, output4Box, q1Box and HeatLossFactors. Those names fit the pattern of the neighbours, such as output1ResultBox and output3ResultBox, or output3Box and output5Box.

This is a pure rename, so nothing in the logic should move. The risk is in places that look controls up by string. The tests use Ui.Get with a literal name, which probably resolves the member by reflection, so a missed string only fails at run time, not at compile time. Each test that mentions LLEbl8HEWY has to switch to "totalsGrid": the row-count check on the DataTable, the visible-row count after switching tabs, and the theme BackgroundColor check. The designer file and any other references to these members need the same rename. I still need to search the rest of the project for the old strings.

The existing tests already pin down the behaviour I care about. The totals grid still shows 19 rows, whether read through its DataSource or through its non-new rows. It still picks up LightGreen as its background after the theme menu item is clicked. Passing them with the new names shows the rename kept the wiring intact.